In the rally/defence join window, the join button and the time label do not follow the rally's real state. The "until march" text and the button's disabled state are wrong, and a rally that is no longer gathering can still look joinable. Opening the defence view without a formation also fails. Players should be able to join only while the rally is waiting, and the defence view should open either way.

The setup assigns MInfo and then calls SetTimeLabel right away. After that it sets RallyType and calls SetBtnFalse(true). The comment on that call says the button is enabled first and each later check can only disable it. SetTimeLabel is one of those checks: in any state other than gathering it shows the red text and disables the button. Because it runs before the enable, the disable gets overwritten. So the call has to move after SetBtnFalse(true), and it still has to come after MInfo is assigned. The check inside SetTimeLabel is also wrong. It compares MInfo.state, a march state, against MarchOperation.OpRally, which is an operation value. Whether that ever matches is probably just coincidence. The right comparison is MarchState.MILITARY_STATE_RALLY_WAIT. I'd rather fix the comparison and the call order than add special cases in the caller.

For Type == 1, AllCanAdd is first set from targetReinforceTroopCapacity * 6. It is then unconditionally replaced by the carrier-based figure, which reads Defencer. Defencer is probably null when there is no formation. I'll guard the carrier computation with a null check so target capacity stays in effect in that case, and I'll update the comment to match. Tests should check four things. A rally in the waiting state shows the white text with the button enabled. Any other state shows red text with the button disabled, even after SetBtnFalse(true). Defence with no Defencer keeps AllCanAdd equal to target capacity times 6. With a Defencer, the carrier formula from the comment still applies, for example 756.